The RS-485 test for the TORRIMEX tool only waits for background monitoring to report "正常" and checks the first poll frame. It never tests an operation the user starts, sends to the BAU (address 0x02) and sees the answer of on screen. Reading the BMS clock is a good case: the tool should send the 0x002B request, show "操作成功", and display the returned date and time. The test should also leave nothing running after it ends, so later tests in the same process are not disturbed. Finally, the repeated click-and-wait steps in the tests should be written once.

Right now the RS-485 test scripts the fake BMS to answer ten monitoring commands. It opens the form with Open(0, bms) and waits up to 15 s for prBar and lblAddressComm to read "正常". Then it checks that bms.Received[0] is exactly the 0x0001 poll frame. That shows the polling loop can talk to the BAU. It does not show that a command the user clicks gets a reply decoded into the UI. It also depends on the poll order, because it pins frame index 0.

I want this test to cover a user action instead. The BMS clock read, btnBMStimeRead, is small and easy to check. The script needs a single rule: on 002B, reply from source 0x02 with 18 05 06 07 08 09. The form should show "2024-05-06 07:08:09" in label182, and the wait panel should say "操作成功". For the request I only check that some received frame starts with "9A 01 02 00 2B ". Monitoring polls are probably still running, so the clock request may not be the first frame. That is why I use Assert.Contains with a prefix rather than Received[0]. The prefix still pins the direction (PC 0x01 to BAU 0x02) and the command, without tying the test to the payload padding or the CRC.

The CAN test for Btn_CanMc_ReadVer already has the click logic written out in full. It finds the button, selects every enclosing TabPage, pauses 200 ms, and calls PerformClick. It then waits up to 10 s for tableLayoutPanel31 to be visible and lblMsgContent to move past "正在执行中，请稍候...". Copying all of that a second time would be wasteful. I'll move it into a private static Click(Form, string) that returns the message text, and both tests will use it. The assert message will start with the button name, so a timeout shows which button failed. Waiting for the panel to become visible rather than hidden matches what the existing CAN test does, so I keep that condition as it is.

Teardown is where I need the most care. Closing the form calls Environment.Exit through Form1_FormClosing, so the test only hides and disposes it. The MCan object behind the form, though, probably keeps its timers going. On the RS-485 path these would keep polling the serial port after the form is gone. That could leave stray frames or exceptions behind while the next test runs in the same process. So in the finally block I'll cast to TORRIMEX.FrmMain, dispose MCan first, and let events drain for about 1.5 s before Hide and Dispose. I need to confirm MCan is reachable as a public member and that disposing it really stops its timer.

Other tools open the BMS serial port in the same way. There, serial-port watching is being hooked in right after Open(). It probably deals with the port going away under a running timer, which is related to this teardown concern. This test file does not depend on that hook directly, but I should check that the TORRIMEX open path the test goes through has it too.

The test should pin down four things. The clock bytes are decoded as a two-digit year plus month, day, hour, minute and second. The result message is "操作成功". The request goes to address 0x02 with command 0x002B. The CAN version-read test should keep passing unchanged through the shared helper: "G001" in textBox1, and its exact first frame to 0x71.